In Scenario 4, when a special follower finds no suitable candidate reaction, the fallback always copies one fixed action id, whatever region the follower is in. It should fall back on the first reaction of the follower's own region type, so London's follower gets Europe's action.

Today both fallback paths in the special follower code build a new WorldReactionData from the first entry of reactionDictionaryByType under a fixed key. One path uses SpecialGovernmentActionId, the other SpecialRegionRequirementId, and scenario setup hardwires those to 201 and 301. The new reaction is pointed at the follower's region and city. Its template has nothing to do with that region, so every follower without a candidate gets one of two fixed, unrelated actions. I will key both fallbacks on a per-region template, specialReactionTemplate, instead of the two fixed ids. Once nothing reads the hardcoded assignments, I will drop them from scenario setup. Whether the two fields can go entirely still needs a look for other readers.

The test should pin the case where the region isn't aware enough for any of its own actions. It enters Scenario 4 and recruits a special follower at city 301. It then runs PM_ExecuteSpecialFollower and finds the active reaction held by 301. It checks that the id is 203 and that modifyAblities is 3101 and 3102.